The Text2Go registry helpers open RegistryKey objects and never close them. This happens in the iTunes install check, in the creation of the per-user Text2Go key, and in the local-machine and current-user string and int getters and the int setter. Each call leaves a registry handle open until the garbage collector gets to it, and these helpers run on every settings read or write. Every key these helpers open should be released as soon as the call finishes, whether it returns a value, returns early, or throws. Their return values and defaults must stay the same.

Each helper stores the key it obtains in a local, checks it for null, reads or writes a value, and returns. The key is never disposed. RegistryKey wraps a native handle, so every call to getText2GoCurrentUserRegistryInt, setText2GoCurrentUserRegistryInt and the others leaks a handle until finalization. The iTunes check does the same with the key it opens under LocalMachine. The creation path for the per-user Text2Go key calls CreateSubKey only to make sure the key exists. It discards the returned key without closing it and then reopens the key with the requested writability.

The simplest fix is to wrap each acquisition in a using statement and leave the body as it is. The existing if statement becomes the body of the using. Then every return inside it, including the early return true in the iTunes check, disposes the key, and so does an exception thrown by the cast in the int getters. A null key is fine, because using on null simply skips Dispose, so the existing null checks still work. Adding explicit Close calls before each return is the other option, but it would have to be repeated on every exit path and would miss the exception cases. The discarded CreateSubKey result can go in an empty using block, which closes it right away. The key that the helper reopens afterwards goes back to the caller, so it must not be disposed there.

That last point matters for ownership. The helpers that return a key pass it on, so disposal belongs in the callers that use it. Any other code in the project that calls getReadOnlyText2GoCurrentUserRegistryKey, getWriteableText2GoCurrentUserRegistryKey or getText2GoLocalMachineRegistryKey directly probably needs the same treatment, and I still need to check for such callers. I also need to confirm that no caller expects to keep using a key after one of the value helpers returns.

Behavior should stay the same, and tests should pin that down. A missing value should still give an empty string or the default, and a present DWORD should still round-trip through the set and get helpers. The iTunes check should still return true only when the key and its Path value both exist. Calling these helpers many times in a loop should not grow the process handle count, and a missing current-user key should still be created and then opened writable when asked.